When the track pipeline reports a parsed node, subscribers get nothing they can use. The read-track-node event arguments discard the native code pointer, and asking the event for its node always yields null. Handlers need the actual track node for each block (first, step, last) so they can follow or display the motion path the parse core produces.

Right now the CodeReadArgs constructor that takes an nint code has an empty body, so Code is never set. ReadTrackNodeRaisedEventArgs also does not pass its code to the base constructor, and GetNcNode simply returns null, as its summary admits. The pointer from the native core therefore never reaches the handler. I will have the base constructor store the code, chain the derived constructor to it with base(code), and make GetNcNode unsafe so it dereferences Code as a Protocol.TrackNode pointer. When Code is 0 it returns default instead, which avoids reading through a null pointer. The "Callers must handle a null result" summary then needs another look. I am also adding a constructor that takes a size and a block number, with read-only Size and BlockNum, for events that describe a code block rather than a pointer.

This approach depends on TrackNode being an unmanaged struct whose layout matches what the core writes, and that still needs checking. It also depends on handlers reading the node while the pointer is still valid, which probably means during the event itself. A test should raise the event with a pointer to a known TrackNode and check that GetNcNode returns equal fields. A second case should check that a zero code gives default. The project that contains this class must allow unsafe code.